After hiding the sound list, the delayed clean cancels every pending invoke on the component, including the end of the hide tween. That leaves the list stuck in its tweening state, so it can no longer be toggled. Only the stale page load and the delayed clean should be dropped.

When the sound list hides, the hide tween is fetched and `cleanScrollPanel` is scheduled with `Invoke` one second later, so the rows stay visible while the tween plays. `cleanScrollPanel` starts with a bare `CancelInvoke()`, which cancels every pending invoke on the component. That includes a queued `endTweening`. If that call is dropped, `_tweening` probably stays set and later toggles get ignored. The same broad cancel also stops a `loadChannelGeoSound` that a reopen within that second has just started.

The cleaner only needs to stop the invokes it owns. I'll cancel `loadChannelGeoSound` and `cleanScrollPanel` by name and leave `endTweening` queued. I'll also trim the stale comments at the call site and in the method.

Whether the reopen path still reschedules its page load after this cancel still needs a look. A test should hide the list, let the clean run, and confirm the list can still be toggled once the tween ends.